Connection testing in FTPCore is misleading. TestConnection ignores the server address, user and password it is given and always checks the stored settings, so a wrong password can still report success. DisconnectFTP does nothing, so connections kept open between requests stay open. The upload path also says "Download Complete" when it finishes. Each should do what it claims.

TestConnection takes srvIP, user and pass, but it builds the NLST request from FTPSERVERIP and FTPUSERID/FTPPASSWORD. Whatever the caller passes, the check runs against the stored configuration. That defeats the point of testing values the user has just typed, before saving them. The fix is to use the arguments for both the Uri and the NetworkCredential. I am not falling back to the stored fields when an argument is empty, because that would hide exactly the mismatch being tested.

DisconnectFTP has an empty body. Requests that use KeepAlive leave control connections pooled on the ServicePoint for the server Uri. Calling ServicePointManager.FindServicePoint on FTPSERVERIP and then CloseConnectionGroup(null) closes the default group. Here the stored address is the right one, since that is what the real transfer requests use. I still need to check that those requests don't set a ConnectionGroupName, or this would miss them. I report failures through a MessageBox, as the rest of the class does. The upload method's final message wrongly says "Download Complete", so I am changing it to "Upload Complete". A test should call TestConnection with valid credentials and expect true. It should then call it with the right user and a wrong password and expect false, which shows the arguments are actually used.